Two problems with the battle life gauge. When the maximum life is a whole number of bars, the top bar still gets the partial-bar treatment, with its background shown and masked as if part of it were empty. Also, the whole-bar-lost trail reset fails when no diff gauge is assigned. A whole maximum should show a normal full bar, and a gauge without a trail should update cleanly.

Right now the partial-top-bar branch runs whenever Math.Ceiling(num) equals Math.Ceiling(MaxGaugeCount). That means it is on the top bar, and nothing more. The comment says only the topmost bar of a fractional maximum is partial. When MaxGaugeCount is, say, exactly 4, the top bar is complete. But the code still turns on LifeGaugeMaxBgSprite and goes into the masking logic, which probably computes a fill of 0 or 1 for the empty part and so draws it wrongly. I'll add the missing condition, MaxGaugeCount % 1f != 0f, to that branch. Rewriting the fill math to handle the integer case would be more invasive and would still show the background. I should check which path whole maxima take once they skip this branch.

Second, the trail reset writes lifeDiffGauge.amount without checking for null. A gauge configured without a diff trail fails at that point whenever a whole bar is lost and num is not zero. A null check in that same condition is enough.

Tests should cover maxima of 4 and 4.25 and losing a bar with lifeDiffGauge unset.